The configuration view model in FENROBEX.Client.SystemModule that uploads line and electrical diagrams to the server in chunks no longer builds against the current shared libraries. It still uses the old names for the success status, the standard configuration parameters, the operation request constructor and the communication request call. Neighbouring view models and services are being moved to the current API, and this one needs the same treatment so the module compiles again. Diagram uploads should behave exactly as before: same chunking, same offsets, same success and error handling.

Right now this view model reads the chosen diagram file in chunks. For each chunk it builds an OperationRequestRecord whose ConfigurationParameterAndValueContainer holds the diagram ID, name, extension, file offset, total length and the chunk bytes. It sends the request through _communicationService.Request to the root server URL, then checks the response status and every OperationResponseRecord. It compares those against PQZStatus.Success, and on the last chunk it sets Result to PQZStatus.Success. The code uses several names that the shared libraries no longer expose. These are PQZStatus.Success, the logMessagePrefix named argument on Request, the opType/parameters named arguments on the OperationRequestRecord constructor, and enum members like LINE_DIAGRAM_ID, LINE_DIAGRAM_NAME, FILE_OFFSET, FILE_DATA and ELECTRICAL_DIAGRAM_ID. It also has a using for FENROBEX.CommonTask.Device, which the file does not need.

So the problem is API drift, not a logic bug. The other files moving in the same effort show the current forms. The success value is PQZStatus.OK. The license code parameter is STD_LICENSE_CODE, and WizardVisualState.Processing becomes PROCESSING. I map each stale name in this file onto the matching current one. The diagram and file parameters become STD_LINE_DIAGRAM_ID, STD_LINE_DIAGRAM_NAME, STD_FILE_OFFSET and STD_FILE_DATA. The electrical diagram ID becomes ElectricalDiagramID, whose casing is unlike its neighbours for reasons that are unclear, but that is the member that exists. The logging argument becomes prefix. The request constructor takes objectID, operationType and operationConfiguration. For an add operation there is no existing object to target, so objectID is null. I will still check that the server treats a null ID as valid for ADD_LINE_DIAGRAM and ADD_ELECTRICAL_DIAGRAM.

I could also put back the old names as aliases in the shared enum and status types. That would make this file compile untouched. But the rest of the client is being moved to the current names, and aliases would keep two spellings alive for the same parameter. Renaming at the call sites is the consistent choice. I keep named arguments on the OperationRequestRecord constructor. If the parameter order shifts again, the compiler will flag it instead of quietly passing the configuration container in the wrong slot.

Some names do not change in this file: FILE_LENGTH, LINE_DIAGROM_EXTENSION (spelled that way), ELECTRICAL_DIAGRAM_NAME and ELECTRICAL_DIAGRAM_EXTENSION. Those presumably still exist under those spellings, and the build will confirm it. Behaviour must not change. The comment about offset still holds. offset advances by readedByte only after the request is built and sent, so each chunk carries its own start offset. Error handling stays the same as well. A non-OK response status logs at Debug and switches VisualState to Error. A non-OK operation record puts its status text in NotificationMessage. The refresh publish after success is still only logged on failure, so a finished upload never turns into a failed one.

Other files in the module need the same migration, and some of it is already under way. These include the addon install service, the addon list view model and the license deactivation wizard. Anything else still comparing against PQZStatus.Success or building requests with the old constructor arguments will need a look too, so that the module compiles as a whole.

A test should pin down the request content for a multi-chunk upload. The first chunk should carry STD_FILE_OFFSET 0, and each later chunk should carry the sum of the bytes sent before it. FILE_LENGTH should stay equal to the full file length. STD_FILE_DATA should hold only the bytes actually read. The operation type should match the diagram kind, and objectID should be null. It should also check that an OK response leads to Result being PQZStatus.OK with the success visual state, and that any other status stops the upload in the Error state.